A computer player always turns toward its assigned target, even while a different enemy is standing right next to it. It should face the nearest enemy within its attack reach, so it does not turn its back on someone attacking it up close.

Today the AI appears to set its facing from its current target alone. A computer that starts aimed at player two keeps facing player two even when player three stands on its other side and much closer. It probably retargets only when an enemy comes very near. The comment in the test puts that distance for a Hard computer at 65, and its reach at 100 or more. An enemy in the gap between those two distances is in range but goes unnoticed. I would rather fix the facing than lower the retarget distance, because that would make the AI change its goal constantly. Facing and choosing a target are separate decisions, and the AI code still needs a look to confirm where each one is made.

The test places the AI at x 600, the target at x 1000 and the near enemy at x 510. That is 90 units away, inside the reach but outside the retarget distance. After 15 frames the AI should face left. An edge case worth checking is that only enemies count toward facing, not teammates. With no enemy in reach, facing should still follow the target.